NormaliseTypeHosp uses a parameter and a local variable named as if they held a week number ("iSem", "iNumSem"), though they hold a hospitalisation type. The names mislead readers and the XML doc. The code should read correctly for what it handles. Behaviour must not change.

NormaliseTypeHosp takes a string, converts it with Convert.ToInt32, and returns the value minus 4 as a string when it is above 4. Otherwise it returns the input unchanged. On any conversion failure it also returns the input. The summary says it normalises the hospitalisation type. Yet the parameter is called iSem and the local iNumSem, which reads like a week number, and the "i" prefix on a string parameter suggests an int. These names were probably carried over from a similar helper. I'm renaming the parameter to sTypeHosp and the local to iTypeHosp, keeping the file's Hungarian-style prefixes, and updating the param tag so the documentation matches.

This is a pure rename of a parameter and a local inside a private method. Callers pass arguments by position, so nothing else should need to change, though a quick search for any named-argument use is cheap. The logic, the comparison to 4, and the catch-all fallback stay exactly as they are. Existing tests, if any, should still pass. Inputs such as "5"→"1", "4"→"4" and a non-numeric string returned unchanged would pin that down.